The Sellatix and Fantabetting tab colours in the view models hard-code the brand blue as a literal hex string, and the same literal is repeated in more than one view model. The active-tab blue should come from the app's single shared colour setting, so that changing the brand colour updates every tab consistently.

Right now SellatixTabColor returns GrayColor when IsSellatix is false and otherwise builds the active blue with Color.FromHex("#002f5d"). FantabettingTabColor mirrors that and returns GrayColor when IsSellatix is true. Another view model has the same pair of properties with the same literal. The problem is the duplicated magic string. If someone retunes the brand blue in one place, the tabs drift out of sync. Parsing the hex on every getter call is also needless. I'm pointing both getters at Config.BlueColor. That probably is, or will be, defined with the same value. I'll check that it matches #002f5d so the rendered colour doesn't change.

I'm keeping the gray/blue selection logic and the IsSellatix conditions exactly as they are. Only the source of the blue changes. GrayColor stays as it is. I still need to look for any other view models or XAML that repeat the literal. A test should confirm that the active tab colour equals Config.BlueColor for both IsSellatix states, and that the inactive tab is still GrayColor.